The comments in the spouse tax-payable workings mislead readers. The summary of the "including dividends" method says it adds the excluding total to the grand total, which has the direction wrong. Another comment points to a call by line number, and that number no longer matches anything useful. The comments should describe what the code does and stay correct when lines move.

GetWorkingsSecondPartSpouseTaxPayableIncludingReplacementFields takes totalTaxPayableSp, which comes from the Excluding method's out value. Its summary says that figure is added to the grand total. My reading is that the method takes the excluding total off the including total, so the summary states the direction the wrong way round. Someone reconciling the spouse figures would draw the wrong conclusion from it. The note that the Excluding method must run first is still right, so I keep it. Further down, the comment on amountNotUsedFromBasicRateBandSpouse explains that the unused basic and higher band amounts are rounded before they go to DividendTaxedAt325. It then says "the call at 264" passes the unrounded basic value. That number sits right next to the comment's own line and points at nothing meaningful.

I considered putting in the current line number, but that would go stale at the next edit. I prefer to name the call by what it computes: the BRDivs call below. That stays valid when lines move. The related helper file has the same habit, with a "line 42" reference, and it needs the same fix so both helpers stay consistent. This is a comment-only change and no behaviour moves. Because no behaviour moves, no new test is required. I only need to check that the wording matches the arithmetic in the body.